When auto play is switched on, the player's own hero picks a target but never goes after it and never fights on its own, so auto play does nothing useful. The hero should chase its target and, once in range, attack the way the friendly helper AI does: skills when they are ready, otherwise combo. When the target dies, is gone or moves out of reach, it should go after the next one.

Today OnCheckAttackEnemy only calls FindTarget, so turning auto play on picks a target and then leaves the hero standing. The update loop only runs BattleGame_Update in battle game mode and has nothing for auto play. The hero needs to enter FSMState.AutoMove after finding a target. I'm assuming AutoMove already walks to TargetAgent and ends in AttackIdle; that still needs checking. Then AttackIdle needs a per-frame attack decision, restricted to InGameData.AutoPlay and owner.bMyCharacter so other characters are left alone.

I'll model the attack on FriendAIFSMGeneral.AttackingProc rather than write a new policy: UseSkill when not already using a skill, and OnActionCombo(true) if that still leaves no skill running. Before attacking I re-check the target. If TargetAgent is null, has no Actor, is dead, or is farther than Property.DashInfoData.MinRange, I switch back to AutoMove, which probably picks the next target. A test should check four things: enabling auto play moves the hero into AutoMove; in AttackIdle it uses a skill when one is available, else the combo; a dead or distant target sends it back to AutoMove; and non-local characters are unaffected.